When the host window receives WM_ENDSESSION, it is always turned into a close, even when the end-session query was cancelled and Windows is not actually shutting down. The window should close only when the session really ends. Also, logging LParam should not depend on an int cast on 64-bit.

Right now Handle rewrites every CLI_WM_ENDSESSION into WM_CLOSE with a zero result and passes it on to the target window. WM_ENDSESSION is also sent with WParam zero when the shutdown or logoff was cancelled, for example because some application refused WM_QUERYENDSESSION. In that case we still close the window, which is wrong. The fix is to rewrite only when wParam is nonzero. Otherwise the message goes through unchanged and is still logged. I keep wParam as an int, since it is just a boolean flag. A single condition around the rewrite is enough; the earlier shared check on m.Msg stays as it is.

LParam is a pointer-sized value. On 64-bit the checked int cast of IntPtr can throw if the upper bits are set, so I read it as long. Its only use visible here is the log line. Tests should cover three cases. WParam=1 must produce WM_CLOSE with Result 0. WParam=0 must leave Msg as the end-session message. A large 64-bit LParam must log without an exception.